The third-party login paths pass a fixed literal as the password or device id to UserLogin, in several places across files. Operators should be able to set this value per deployment without rebuilding, and every login path should use the same value.

Three methods in this class end by calling new LoginOrOut().UserLogin(jobNum, deviceId, "", "", "", ""). Each passes a deviceId built from the literal "3.1415926". Another file does the same with a local named password when it calls SyraTix.Module.LoginOrOut().UserLogin. Because the value is copied into four spots, changing it means editing and rebuilding every spot, and the spots can drift apart. I'll read it from System.Configuration.ConfigurationManager.AppSettings at each call site, under one key, ThreePartLoginPassword, which operators must add to the application config. A shared helper or constant is an option, but it still needs a rebuild, and reading config in place keeps each edit small.

If the key is missing, AppSettings returns null and UserLogin gets null instead of a string. I need to check how UserLogin handles that; probably the login just fails. The deployed config files need the key added alongside this work. A test should confirm that each of the three methods here and the one in the other file passes the configured value through to UserLogin, and should pin down what happens when the key is absent.